In the example app, the setting screen starts without knowing where the loaded preset currently saves its data. Pressing OK has no baseline to compare against, so a change of data save folders is not detected. The loaded preset's current data folders should be recorded at startup.

Right now the example builds a default preset and passes it to settingMain through SetDefaultPreset, SetPresets and SelectPreset, then calls Initialize. Nothing records the preset's current data history save path. OK is meant to detect a changed data save location, but the previous path is never set, so that check has nothing to compare against.

The obvious spot would be to call SetPreviousDataHistorySavePath on defaultPreset before SelectPreset. But SelectPreset probably puts a clone of the default preset into CurrentPreset, so a value set on the original would likely not reach the object the dialog edits. I call it on settingMain.CurrentPreset.SettingControlDataSaveViewModel after SelectPreset and before Initialize, so the baseline exists when the screen is built. I also update the header comment that describes what the example hands in. A check should confirm that opening the screen and pressing OK without touching the folders reports no change, and that editing a folder does report one.